The static constructor of DownLoadManager reads a private static field of WebRequest through reflection so it can skip re-registering the "http" prefix. On a runtime that lacks that field, this throws, and the manager cannot start. The "http" creator should be registered without depending on WebRequest's internals.

Today the static constructor looks up the non-public static field "prefixes" on WebRequest and casts its value to a HybridDictionary. It calls RegisterPrefix with a new HttpRequestCreator only when that dictionary has no "http" key. The field is an implementation detail. When the runtime lacks it, GetField returns null and field.GetValue throws. Because this happens inside a static constructor, every later use of DownLoadManager probably fails with a type initialization error. The headless shell touches the type at startup when it sets TEST_DOWNLOAD_URL, so a run with a cdn option would probably hit this right away.

I will call WebRequest.RegisterPrefix("http", new HttpRequestCreator()) unconditionally, with a comment noting that RegisterPrefix leaves an already registered prefix as it is. That makes the reflection check redundant. Catching the exception around the reflection would also avoid the crash, but it keeps a dependency on internals for no benefit. The Reflection and Specialized usings may no longer be needed here, and that needs a look. A test should load DownLoadManager, assign TEST_DOWNLOAD_URL, and expect no exception.